Two cases in the instrument's USB command handling go wrong. Reading an area that holds exactly 255 records never finishes. Starting a second command while one is running is refused with "USB ocupada", but the refusal also clears the busy state, so the first command looks finished while it is still running. Reading an area of 255 records should return all 255 measurements and end. A refused command should leave the running one busy until it really completes. The tests should also show that a full memory read returns the whole memory, with each byte in its right position.

Today numeroRegistro in USBPelrolix is a byte, and its own comment says this limits a read to 255 records. When the read steps past record 255 the counter wraps to 0. The check numeroRegistro <= quantValores[areaColeta - 1] then stays true for a count of 255, so the read asks for records again and never ends. Making the counter an int lets it reach 256, which ends the read. I could special-case 255 in the check instead, but widening the type removes the wrap itself.

The refusal branch goes through RaiseUSBComandoRealizado. Since EstaOcupado is cleared when a command ends, that call probably clears the busy state as a side effect, and the refusal then frees the USB for the command still in flight. I want the refusal to reach subscribers without counting as the end of anything. So I raise USBComandoRealizado directly, after a null check, and leave the busy state alone. While I'm in that code, the read also needs to finish with a false status when a reply does not arrive, both for the count and for a batch after the first.

For tests, the first reads a 255-record area through Realiza and expects exactly 255 measurements in the single collection. If the read never ended, it would hang there. Testing the refusal needs the first command held mid-flight. Replies are handled under InterfaceHID's private trava lock, so I hold that lock through reflection rather than add a test-only hook. While holding it, I start LerRegistros, fire IniciaMedidaMedia, and check that EstaOcupado is still true. The refusal is raised on the calling thread, so this should not deadlock. After releasing the lock, the message must be "USB ocupada", the busy state must clear, and the default example's 14 measurements must arrive. The memory test should also check that the length equals TamMemoria and that the pattern repeats at offset 255. That pins down that each request reads the next 64 bytes and not the same block again.